On the main window's call bar, clicking a call tile should hand that call to the main window. When the TRS entry panel at the bottom is open, the tile's TRS number should go into the customer-ID box. Today this works only for some tiles. Clicking tiles further along the bar, such as the 12th or the 20th, does nothing at all. Operators then have to retype the number, and a slow, error-prone step sits in the middle of handling a live call. Every tile on the bar should behave the same way.

The call bar is a row of UtilsClass.ucrCallBarItem controls, numbered ucrCallBarItem1 through ucrCallBarItem20, created in the form's designer code. Each tile raises an Item_Click event of the ItemClick delegate type. The main window reacts to it through ucrCallBarItem_Item_Click, which presumably puts the tile's trs_no into txtCustId when panBottomTRSInfo is showing. In the designer block for tiles 6 through 14, each tile gets its seqno, Size, TabIndex, tel_no, trs_no and trs_type set, but no Item_Click subscription. The same is true for tiles 15 through 20, which are set up in a second designer section.

So the cause is simple. The controls exist and raise their event, but nobody is listening for tiles 6 to 20. The earlier tiles appear to be subscribed already, since tile 1 is expected to work, though I still want to look at that part of the designer to confirm. Nothing in the tile control or in the handler needs to change. The handler is shared, so it must already get the clicked tile from the sender or the event arguments, not from a fixed field. That is worth a quick check before I reuse it.

I add the subscription in the designer code, in the same form the designer itself writes it: this.ucrCallBarItemN.Item_Click += new UtilsClass.ucrCallBarItem.ItemClick(this.ucrCallBarItem_Item_Click). I place it next to the tile's other property assignments. I could instead loop over the tiles in the form's constructor or Load and subscribe them there. That would be shorter, but it puts wiring in two places: some tiles in the designer, some in code. It also risks double subscription for tiles 1 to 5, so each click would fire the handler twice. Keeping every subscription in the designer matches how the existing tiles are done. It also keeps the events visible in the properties window.

Two designer sections are involved: the one holding tiles 6–14 and the other holding tiles 15–20. Their indentation differs, tabs in one and spaces in the other. I follow each section's own style so the designer does not churn them on the next save. I must make sure each of the fifteen tiles is subscribed exactly once, with no tile missed and none added twice. A double subscription would not show in the customer-ID test, because the text would just be set twice. It could still matter if the handler ever does something not idempotent.

Edge cases: a tile whose trs_no is empty should behave as it already does for the wired tiles, and I am not changing that. When panBottomTRSInfo is hidden, the handler's existing behaviour applies. The test only covers the visible case.

The test should open the main window, make panBottomTRSInfo visible, and check one tile from each part of the bar: 1, 12 and 20. For each, it sets trs_no to a known value such as "1001" and clears txtCustId. It then fires the tile's own label click, labTrsNo_Click, so the path runs through the control's event and not through a direct handler call. Finally it asserts the customer-ID text equals the number. It should hide the panel again afterwards so the shared app fixture stays clean for the other tests.